Several bugs in RWizard's package setup need fixing. After the first-start font install, the SecondStart marker file is left open. When AutoRepository is on, the wrong branch is taken when listing available packages. And if installing required packages fails, the main window stays disabled, so the user is stuck. All three should behave correctly.

In the first-start path, File.Create returns a FileStream that nobody closes. The handle stays open until finalization, which can clash with later checks or deletes of SecondStart.txt. Closing the stream at once is the smallest fix. A using block would also work, but it gains nothing for an empty file. When packages are missing, the code runs available.packages() only when AutoRepository is false. That looks inverted: with automatic repository selection, R should pick the repository itself, and the other branch probably targets the configured ProgramProperties.Repository. I should check that the else branch really uses the explicit repository.

In both install sections, the early return on failure calls HideWait() but never re-enables the form. I assume the form was disabled before the install started, though I should confirm where. I'll set this.Enabled = true before HideWait() on each failure path. A test should pin down the AutoRepository behaviour against the fixture's local repository URL, which the test fixture now exposes.